In StockNesting.Plan, the options parameter is copied into a local named opt right at the start, and every later read goes through that alias. The short name adds nothing. It also makes the method read as though it works on its own copy of the settings. In reality it just reads the caller's StockOptions. Please tidy this so the method reads the settings straight from its parameter. Plan's behaviour must stay exactly the same: the same validation, the same clamping of kerf, bend allowance and minimum offcut, the same grouping, and the same returned plan.

Plan starts by assigning options to a local opt. It then reads everything through that alias: Lengths, KerfMm, BendAllowanceMm, MinOffcutMm, Offcuts, Grouping, and finally passes opt into the StockPlan constructor. The alias is never reassigned or used to build a changed copy. It is just a second name for the parameter. Nothing is wrong at runtime, but a reader has to confirm that opt and options are the same object before trusting the rest of the method. The exception thrown for an empty Lengths list already names options through nameof, so the method uses both names side by side.

I'm dropping the local and referring to options directly everywhere. That includes the clamping expressions, the Offcuts null-coalesce, the local function Fits that checks Grouping, and the final StockPlan construction. I'm not taking the other obvious path of keeping opt and renaming the parameter. The parameter name appears in the ArgumentOutOfRangeException through nameof, and named-argument callers may depend on it. Keeping options leaves that message and the public signature unchanged.

There is one subtle point. If StockOptions were a mutable struct, the alias would have been a defensive copy, and reading the parameter directly could differ in theory. Since Plan never writes to either name, both read the same values either way, so nothing changes. Fits captures options in its closure instead of opt. That is equivalent because the parameter is never reassigned. The clamping logic stays the same: a negative or NaN kerf, allowance or minimum offcut still becomes zero. Offcuts with no length or no quantity are still filtered out, and the ordinal grouping is untouched. No other file needs to change, since the signature is the same.

Tests should pin the behaviour the refactor must keep. An empty Lengths list should still throw ArgumentOutOfRangeException with the parameter name options. NaN and negative kerf or allowance should still act as zero. A null Offcuts should behave like an empty list. Dimensions grouping should still match offcuts by size string. The returned StockPlan should carry the same options instance that was passed in. Any existing plan-output tests should pass unchanged.